When a catalogue motor is selected and the user opens the motor data editor, turns on manual editing, changes a value such as rated power and then presses Cancel, the edit still sticks to the selected motor. Cancel should leave the catalogue motor exactly as it was before the dialog opened. Otherwise the user gets silently altered motor data after choosing to discard their changes.

In cancelButton_Click the form restores defaultSelectedMotor only when motors.IsDefaultMotorSelected is true. For any other motor, the comment says outright that edits already assigned in motorDataPropertyGrid_PropertyValueChanged stay selected after Cancel. From the new check it looks like PropertyValueChanged makes the edited copiedMotor the selected motor, while defaultSelectedMotor probably holds the untouched one. So Cancel after an edit on a catalogue motor keeps the edited clone. The fix is to widen the condition: restore defaultSelectedMotor when the default motor is selected or when SelectedMotor is copiedMotor. A reference comparison is enough, because it only matches after an edit has replaced the selection. If nothing was edited, the selection stays as it is and is not swapped needlessly.

The test picks the last IEC row in the selector and clicks OK. It then opens the edit dialog, ticks editManualCheckBox and sets RatedPower to the old value plus 5 through the PropertyGrid. It fires the value-changed handler by hand and then cancels. It should show that IsDefaultMotorSelected is still false and that RtdPower equals the original value.